The headless game runner cannot yet play the weapon part of the game. A weapon draw from the spin popup, the weapon list opened from a hero's detail popup, and the weapon detail opened from that list do not work, so none of it can be tested. The runner should handle this flow, so that a test can confirm that a draw spends the weapon points, raises the right hero's damage, and shows up correctly in the list and detail popups.

This file tells the runner what the scene and prefabs contain. One table maps a prefab path to the scripts it carries. Another maps "Script.field" references to the component types they point at. A third gives the length of array fields. Nothing here covers the weapon screens yet. The hero detail prefab does not list the weapon list script, so its ShowWeaponList has nothing to act on. SpinPopup.description and WeaponListPopup.iconPrefab have no declared types, so a spawned icon would probably not carry WeaponListIcon and its ShowDetail could not be pressed. WeaponSpinResultHandler.weaponIcons and WeaponListPopup.pageAnimation have no sizes, so the scripts would probably index into empty arrays.

I am adding entries to the existing tables rather than special-casing these scripts anywhere else, because that is how every other popup is described. I will put the weapon list script on Prefab/Popup/HeroDetailPopup, declare description as TextMeshProUGUI and iconPrefab as WeaponListIcon, and give 10 result icons and 2 page animations. These counts still need a check against how the scripts index them. A scene test should seed the weapon draws, run the spin, and assert the weapon levels, the zero remaining points and the new hero damage. It should then open the hero detail popup, the weapon list and one weapon's detail, check their texts, and confirm that no exceptions are raised.